The Send_InEachSendModeWithFidDidAndOptions test data includes a case sending to node 3 without any RF option and expecting a 0x8B frame ending in 04. That expectation is probably not reliable. Keep only the node 3 case with the DisableAck bit set, and record why.

The theory data for Send_InEachSendModeWithFidDidAndOptions has two node 3 cases. Both select rbnDataFrame, df=0 and set nudDid to 3. The first sends without any option and expects a P0x8B_AkNear frame whose final byte is 04. The second also checks chkBit0 and expects the same frame ending in 00. Node 3 is not present, so the outcome of the unacknowledged send probably depends on retries and timing in the transmit path. That makes the exact non-Ok status a fragile thing to assert. The case that matters is the one where bit 0 of the RF options, DisableAck, makes the status Ok even though nobody answers.

I am removing the no-option node 3 case rather than rewriting its expected bytes. Guessing another status value would pin down behaviour that is just as shaky. In its place I add a comment above the remaining case. It explains that node 3 is absent and that only the DisableAck bit gives an Ok status, so the reason for that case is clear. The other rows stay as they are, and no production code changes.